The present list compares a gift's item type against a bare `4` to mean "card", both when counting card gifts and when refusing a card gift at full storage. That number is opaque and can silently drift from the reward type definitions. Card checks should read by name and stay tied to the reward type definition.

In `S109_PresentList`, two places treat `itemType == 4` as "this present is a card". One counts card presents in `this.presents`. The other refuses to receive a card gift when `cardData.Count` equals `storageCnt` and shows the storage-limit alert. The literal says nothing about what it means. It also duplicates knowledge that belongs with the reward type definitions. Similar clean-up elsewhere replaces `(int)tutorialStep >= 10` with `TDTutorialStep.Finished`, so I'm doing the same here.

`PresentInfo.itemType` is an int, so I compare it against `(int)RewardType.Card` rather than changing the protocol field's type. That would ripple into serialization. I still need to confirm that `RewardType.Card` really has value 4, because otherwise behavior changes. The storage check stays an exact equality, as before. Any other files that test item types with bare numbers probably deserve a look too. A test should pin that a card present (type 4) is counted and blocked at full storage, and that other types still pass.